The settings dialog test fails whenever the number of cancelled notifications differs from four, even when the notifications toggle works correctly. The test should confirm that turning notifications off cancels them, without tying the check to an exact count that other code can legitimately change.

Right now the DialogsTests scenario taps SettingsNotificationsButton and expects the output section for that tap to contain "Notifications cancelled: 4". That number depends on how many local notifications happen to be scheduled when the tap runs. The SDK and logging output is being reworked alongside this (the start test now looks for "Facebook: app activated" instead of "Facebook: SDK initialized"), so the count or the exact message suffix probably shifts too. Pinning the literal 4 makes the dialog test fragile for reasons that have nothing to do with the dialog.

I'd rather loosen the assertion to check only for "Notifications cancelled" within GameRun.Part for that tap. That still proves the toggle actually triggers cancellation, which is what this test cares about. I won't try to compute the expected count. That would couple a UI test to scheduling internals. The rest of the scenario stays as it is: music stops, and the sounds icon shows off.